Opening a volcado line (new or existing) from this list screen pops it up as a separate modal dialog. Every other screen runs embedded in the main panel, so this one breaks the flow. It should open embedded like the rest, and know which parent screen opened it.

Right now the method that opens the line form sets P_Base_PantallaOrigen to this, sets P_Base_TipoAperturaPantalla to 1 when _lng_idVolcadoLinea is above 0 and 0 otherwise, sets P_Base_id, and then calls ShowDialog. That makes the form modal and separate from the main panel. The predefined-line and amortization-line screens have the same pattern and are moving to Funciones_PanelPrincipal.Cargar_PantallaEmpotrada, so I'll do the same here. I'll pass g_obj_Controladora.g_str_Opcion_VolcadoLinea as the option key, and I need to confirm that member exists on the controller. Keeping the same helper across all three screens is better than writing a separate embedding for just this one.

Since the form is no longer modal, nothing after the call waits for it to close. The child needs some other way to find its parent when it returns, so I'll set P_Base_PantallaPadre_IdentificadorTAG from Tag.ToString(). That throws if this form's Tag is null, so I'll check that Tag is always set when the form is loaded. I should also check whether the list refreshes after the child closes, since the old code may have relied on ShowDialog blocking. A test should open both a new line and an existing one, confirm each appears embedded in the main panel, and confirm that returning goes back to this list.